In the login view's AttachEvent, the two tab toggles sit in locals called component and component2. With these names it is easy to attach the phone-tab and account-tab listeners to the wrong toggle. Give them names that say which tab each one is. Behaviour must not change.

AttachEvent gets a Toggle from mViewer.SignAccount and one from mViewer.SignPhone. It registers OnTabSelected on each through SetOnSelected. It then adds an onValueChanged listener to each: the phone one calls OnSwitchLogin(temp: false) when selected, and the account one runs its own selected branch. The names component and component2 say nothing about which toggle is which. Checking that the phone listener really sits on SignPhone's toggle means tracing back to the GetComponent calls. That is where a swap would slip through unnoticed.

I rename them accountToggle and phoneToggle and update every use inside the method. I do not fold them into inline GetComponent calls. Each toggle is used twice, and a local avoids looking it up again and keeps the wiring readable. The lambdas, the order of registration and the listener bodies stay exactly as they are. Similar numbered-name cleanups are happening in nearby view code. This is a pure rename, so existing behaviour is the thing to pin. Selecting the phone tab should still call OnSwitchLogin with temp false. Selecting the account tab should still take its own branch. Both should still go through OnTabSelected.